The subscription dialog's device-limit field behaves oddly. Its allowed range is derived from the subscription summary, which can pin or clamp what the user types. After a reset it starts at 0 devices, which is not a sensible count. When a quote is blocked, the server's reason also arrives reworded. The field should start at one device and accept the user's entry, and the blocked reason should appear as the server sent it.

Today the view state gets MinDeviceLimit and MaxDeviceLimit by passing 1 and int.MaxValue through NormalizeSubscriptionSelectedDeviceLimit with the summary. The dialog then puts those values on _deviceLimitNumberBox's Minimum and Maximum. That helper is built to normalize a selection, not to report bounds, so the range it yields probably depends on the summary in ways that make the box clamp or fight the user's input. The cleanest fix is to drop both properties from SubscriptionWindowViewState, stop setting them on the NumberBox, and leave the selected value to the normalization that already feeds SelectedDeviceLimit. Once the floor is gone, the reset path should seed _subscriptionSelectedDeviceLimit with 1 instead of 0, so a fresh dialog never shows zero devices.

For a quote with a BlockedReason, the code runs the text through _localization.TranslateServerError. The blocked reason is probably already user-facing text, and that lookup likely turns it into something generic, so I'll return quote.BlockedReason unchanged. Tests should check three things: reset yields 1, the view state no longer carries bounds, and a blocked quote's reason comes back verbatim.